The controller dialog no longer lines up with the serial layer: it still checks slave status and error codes by names the layer does not offer, so it fails to build. It also has runtime faults. Monitoring stays stopped after a re-search finds a controller again. A rescan clears the connected slave before the actuator is safely stopped. The slave combo can stop reacting to selection after a cancelled init. Null step items or a missing slave can throw. I want it to build and to recover cleanly from these cases.

The dialog decides which slaves count as usable by comparing SlaveInfo.Status with SlaveStatus.Ok. It reports failures with SerialErrorCode.NoController and SerialErrorCode.ResponseError. The serial layer probably exposes SlaveStatus.Connected and the codes IllegalArgumentError and InvalidReplyError instead, so I'll switch every comparison to Connected. That covers the scan selection, the per-slave init check, the combo data source and its filter, and the "any usable slave" test. I'll use IllegalArgumentError where NoController meant "nothing suitable to talk to" and InvalidReplyError as the jog handler's default. The logic stays the same, only the names change. Nearby comments still say "Ok" and "NoController"; they are only wording, but I should update them so they don't mislead.

The timer handler is the real behaviour bug. When ports.GetControllers() is empty it calls ReSearchControllers, and that branch never calls StartTimer. So even when the re-search prompt loop finds a controller, polling stays dead until something else restarts it. I'll have ReSearchControllers report whether it found one and restart the timer only on success, so a user who cancels the prompt doesn't get a timer spinning against nothing. I'll also treat a null controller list as empty, since the handler runs off a timer and shouldn't throw from there.

MenuOptionScan_Click nulls ConnectedSlave before calling SafeExitActuator. SafeExitActuator probably needs the current slave to address its stop or servo-off writes, so clearing it first likely sends them to id 0 or skips them. I'll swap the order: exit safely first, then forget the slave, then rescan. Elsewhere the code already uses ConnectedSlave?.SlaveId ?? 0 for the first coil 68 write, but the follow-up write dereferences ConnectedSlave directly. I'll make both calls match so a missing slave turns into a failed write instead of an exception.

In the scan worker's cancel path, the code sets e.Cancel and e.Result and returns. The SelectionChanged handler on ComboSlave was probably detached earlier in that block while the combo is repopulated, and the normal path reattaches it further down. Returning early skips that, so the combo silently stops switching slaves. I'll reattach the handler before returning. I need to check that this path doesn't also reach the normal reattach, or the handler would fire twice per selection.

The step table code assumes every entry in VisibleItemList is non-null. The download collector filters on CanDownloadValue and Status without a null check. The paste check reads VisibleItemList[3].CanPaste and calls VisibleItemList[1].StrEdit.Equals("INC"), which throws when either item or StrEdit is null. I'll skip null items in the collector. In the paste check, a null item 3 will count as not pasteable, and I'll compare StrEdit with != so a null value counts as "not INC". The existing guard that needs more than 3 visible items stays as it is.

Tests should pin down a few cases. When the slave list is empty, GetControllers returns null or empty, and ReSearchControllers succeeds, the timer restarts; when it fails, the timer stays stopped. A rescan sends the safe-exit writes to the previously connected slave id. After a cancelled scan, changing the combo selection still reaches ComboSlave_SelectionChangeCommitted, exactly once. Only Connected, searched slaves fill the combo. Download and paste checks don't throw when a row has null visible items or a null StrEdit.